In the Commit method for the eNodeB CQI log setting, the local that holds the outcome is named dLS_ERROR. It starts as DLS_ERROR and becomes DLS_SUCCESS when the writes go through, so for a successful call the name says the opposite of what is returned. The local needs a neutral name that fits every value it can carry, with behaviour unchanged. The other Commit, Invoke and Query methods across the LTE eNodeB classes should read the same way.

Commit sets a local called dLS_ERROR to DLSResultEnum.DLS_ERROR. Inside the try block it gets eAirAccessAPI from the E2010 network emulator instrument, traces the CQI_Log.Enabled value and writes it for eNodeBRef.eNodeBIndex. It then sets the local to DLS_SUCCESS and returns it after the try/catch. The catch traces the exception message and rethrows it as a new Exception with the same message, so the only values that ever reach the return are the default DLS_ERROR and DLS_SUCCESS. That makes dLS_ERROR misleading: a reader sees it returned and assumes failure. The name is unclear, and I will not guess at its origin. I am renaming it to result. I keep it as a local with an explicit default instead of returning literals at each exit point, which stays closer to the current structure.

This is a rename only. Control flow, the trace strings and the catch block stay as they are. The trace text still mentions SetPktAccumulationCount even though this method writes CQI_Log.Enabled. That mismatch probably deserves its own look, separate from this rename. Sibling classes use the same pattern, and a few also rename a local called access to ceAirAccess or flag to found, so I am doing those alongside this one. In one of those classes the renamed local also appears inside an exception message, so I have to update that use too. Existing tests should pass without changes, and a build will check that no reference to the old name is left.